The Time page of the debug menu does not control the game's clock. It opens on the device's local time rather than the game's Japan-time clock. Its year, month, day, hour, minute and second buttons write to a manual-time holder that the game's time service no longer reads. Each press also adds another set of rows without clearing the old ones, and the list on screen is not rebuilt. Testers need this page to show the game's current time, including any manual shift already in effect, and to move that clock with each press.

Right now Show calls UpdateTime with DateTime.Now, which is local device time and not the JST time that TimeService reports. Every change handler stores the new value in ManualTimeSystem.Instance.ManualTime. The time service now gets its manual shift from DebugService: GetJstDateTime adds a saved offset in seconds to GetRealJstDateTime whenever manual time is on. So the page should read from TimeService.Instance.GetJstDateTime and write to DebugService.ManualTime. That setter turns manual time on and saves the offset against real JST. With this, reopening the page shows the shifted clock instead of resetting to real time, and the comment in Show has to change to say so.

Rendering is the other fault. UpdateTime appends the year through second rows to _items without clearing the list first. Every press calls UpdateTime again, so the rows pile up, and nothing in UpdateTime pushes the items to the view. I will clear _items at the start and call list.Init(_items) at the end. Base Menu.Show already builds the list from _items when the list is not empty. Because it runs before UpdateTime, the final rows are still the freshly built ones. I am keeping the rebuild-per-change approach rather than changing labels in place, because the labels embed the value when they are built.

Edge cases. AddYears and AddMonths still clamp the day, so Feb 29 plus one year gives Feb 28. The setter stores whole seconds, so the tick handler's 0.1 ms steps are probably lost to truncation. Now is a snapshot taken when the page was built, so time spent on the page is probably dropped from the offset. A test should open the Time page and check three things: the shown time matches the game's JST clock, a day-plus press moves TimeService.GetJstDateTime forward one day, and the row count stays the same after several presses.